In Human's damage handler, a local variable has the same name as the class's isDead field, so the method reads one and writes the other. This is easy to misread and change wrongly. Make it clear which flag is which without changing behaviour.

GotDamage declares a local bool isDead that hides the isDead field. The guard uses this.isDead to skip hits on an already dead human. The local then records whether this particular hit killed the human, is set true after DestroyHuman, and is returned. The comment admits the shadowing. Anyone editing the method could easily write isDead and mean the field, or the other way round. That could make the guard quietly stop working or cause the wrong value to be returned.

I'll rename the local to killed and keep the comment saying it reports whether this hit killed. Renaming the field would be the other choice, but it is probably used by LifeBody or other code, so that change would spread much further. The control flow stays the same: the guard still reads the field, and the return value is still false unless the kill branch runs. A test should check that a killing hit returns true and a hit on an already dead human returns false.